In the enemy spawner script, the private timer field `timex` has a name that says nothing about its purpose. It drives the zigzag wave: it turns the AI check on and spawns the zigzag formation of enemy cars. The vague name makes the spawn logic harder to read and maintain. It should get a descriptive name, with the game's behaviour left exactly as it is.

Right now `time` and `timex` sit side by side. In the else branch of the spawn logic, `timex` builds up `Time.deltaTime`. Once it passes 5.8 it sets `AIControl.checkAI` to true. Once it passes 8.5 it instantiates enemy cars at the `zig_1` through `zig_12` points, sets `checkAI` again, resets the timer to zero and increments `countZigZag`. Nothing in the name `timex` tells a reader that it is the zigzag wave clock, or how it differs from `time`. I'm renaming it to `zigzagTime` to match `isZigzag` and `countZigZag`. I'm leaving `time` alone because it isn't the confusing one.

The field is private, so the rename stays inside this class. Still, every use has to change together: the declaration, the increment, both threshold comparisons and the reset. If one is missed, the build fails, which at least makes the mistake obvious. The thresholds, the spawn points and the reset order all stay as they are. A quick play-through should confirm that zigzag waves still appear on the same timing and that `countZigZag` still goes up once per wave. Other scripts are getting similar clarity renames in the same pass.